When a set observation (025) is started from the class page and the station page is filled in with a station and a backsight, the measuring page should name the backsight as the first target to measure. This should hold even after an earlier survey left a different measure mode in place, because a new survey must start in the normal mode.

InitSurveyParam resets the per-survey state: it sets CurrentTsuikaiNum back to 1, clears SvyData, and re-reads the point count from the set parameters. It does not touch MsrMode. The class page leaves Preferences as they are, so a new set observation probably inherits whatever mode the last survey used. The measuring page then names some target other than the backsight, most likely because the first target it picks depends on MsrMode. I'll make InitSurveyParam set MsrMode to MeasureMode.Normal, next to the other resets. Forcing the mode when a new survey is set up is better than having the measuring page work around a stale mode, since InitSurveyParam is already the place where carried-over state gets cleared.

The test drives TsuikaiPageManager with a UiScript. It clicks OK on the class page, then enters "ST" as the point name and "STBS" as the backsight, and clicks OK again. It lets one step pass, then finds the TsuikaiMeasureForm in ListInstance and reads ViewControl.ControlPointName. It asserts that the name is "STBS". The station comes from the existing SetStation helper.